The static GL helper wrappers are hard to read. Almost every method stores its result in a throwaway local, often declared as null or left unassigned first, then reassigned, then returned. The same pattern runs through the companion helper class that builds on them. The extra lines hide what each wrapper actually does. They also make the pointer-handling texture uploads look more involved than they are. I would like these helpers to read as the short pass-throughs they really are. Every caller must see exactly the same results, allocations and lock/unlock ordering as today.

Each helper here follows one shape. It declares a local such as ret, cname, bmd or sc0, sometimes initialised to null and then immediately overwritten. It assigns the real value on a later line and then returns or uses that local. The wrappers getAttribLocation, getUniformLocation, attachShaderSource and its Fragment and Vertex variants, LockBits, createMatrix4x4, and the overloads of lookAt, multiply, ortho and perspective that pass null for dst all do this. Each one is really a single expression. The matrix builders that take a dst array also declare a float[] ret that only ever receives dst before being returned.

Nothing is wrong functionally. The cost is readability. A reader has to trace each temporary to confirm it is assigned once and returned unchanged. The null-then-assign pairs in getUniformLocation and the texture uploads suggest there might be a code path where the value stays null, and there is none. I want each method to state its result directly. Where an intermediate is genuinely needed, it should be declared at the point where its value is known.

Not every local can go. In getUniformLocation, cname must stay a variable because Array.Resize takes it by ref to append the zero terminator. I only fold the declaration and the assignment together. In texImage2D and texSubImage2D, bmd must survive past the GL call so it can be handed to bm.UnlockBits. I keep it, but drop the null pre-initialisation and the separate sc0 copy, and read bmd.Scan0.ToPointer() inline. The order stays lock, upload, unlock, and the comment explaining why unlocking waits until glTexImage2D returns stays where it is. In the dst-taking matrix functions, dst itself is the result, so the null check that allocates a 16-element array is kept and the method simply returns dst.

I considered going further, for example factoring out the repeated sixteen-line copy from a Matrix4x4 into dst. That would change the structure of four functions at once. I'd rather keep this strictly to removing redundant temporaries, so each edit is easy to check by eye as behaviour-preserving. I also keep each wrapper's byte handling exactly as it is. getUniformLocation appends a terminator and getAttribLocation passes the raw ASCII bytes. Whether getAttribLocation also needs a terminator is a separate question that probably deserves its own look, not a side effect of a cleanup.

The companion helper class, with attachShaderSource, enableProgram and getUniformLocation, has the same pattern. I tidy it in the same way so the two layers read consistently. In enableProgram, the create, link and use calls still run in the same order before GLL.sProg is returned. Other callers across the project probably contain similar code and may be worth a later pass. Nothing here changes a signature, so no call sites need edits.

A test should pin down that outputs are unchanged. For fixed inputs, lookAt, multiply, ortho and perspective should produce the same sixteen values. Passing a non-null dst should return that same array instance, and passing null should return a fresh array of length 16. createMatrix4x4 should map the sixteen source elements to M11 through M44 in order. For the texture paths, an upload followed by a second LockBits on the same bitmap should succeed, which shows the unlock still happens.